When the incoming collection is empty, the DAL collection Sync methods take the early return on the wrong sync direction. That return, with empty stats, should apply to an import with no incoming data. It matters because the wrong direction currently skips work or runs it pointlessly. The generic enumerators across these collections also need to compile and enumerate correctly.

In WorkOrderCollection's Sync, the guard returns zeroed stats when syncDirection is Export and IncomingCollection has no data. An empty incoming side really matters for an import, where we pull from it. So the check should test SyncDirection.Import, and the comment should say "import". The same guard is wrong across the sibling collections. Most test Export; BOMDetail and SalesMasterData test None. I'll make them all consistent on Import. The following CopyToCoflictdb checks stay as they are.

The explicit IEnumerable<WorkOrder>.GetEnumerator does foreach over this. Whether that resolves to the non-generic enumerator or back into this iterator probably depends on what the class exposes. Casting to System.Collections.IEnumerable makes it use the non-generic enumerator explicitly. The Delegates using looks unused, so I'll drop it and confirm it still builds.

Tests should pin three things. An import with an empty incoming collection returns zero stats and saves nothing. An export with an empty incoming collection still goes past that guard. Generic enumeration yields every entity.